The rendering components no longer build cleanly. Some short type names, such as the chart evaluation delegate type that `EvalFuncFactory.New` takes and `IDynamicObject`, now resolve to more than one type. Several files also carry `using` directives they no longer need, and those add to the clutter and the name clashes.

I want every affected file to compile again, with each type reference resolving to exactly one type and dead imports gone. Evaluation behaviour must not change. This matters because these files sit on the chart rendering path, and ambiguous names there block the build for everything downstream.

Besides `CompileConst`, this file builds `EvalFunc<T>` instances in three ways. The first is a field shortcut. When `DataContent.IndexOfField` finds the expression, the delegate returns `ValueConverter.ChangeType<T>(null, defval)` for an empty scope and otherwise returns `scope.GetFieldValue(i).ChangeType<T>(defval)`. The second is a compiled `Eval.EvalFn`, run against `RecordSet.Empty` with field values supplied through `HybridContext(scope)`. The third is `CompileExpr`, which calls `scope.Evaluate(expression)` on every invocation. All three wrap a lambda in `EvalDelegate<T>` before passing it to `EvalFuncFactory.New`. The trouble is with names, not logic. The delegate type's name, and `IDynamicObject`, probably now collide with types reachable through the namespaces this file imports, so the compiler cannot choose between them.

For the delegate I rename the type itself to `EvalLambda<T>`, along with the `New<T>` overload and the `DelegateEvalFunc<T>` field and constructor that use it. The other option the code suggests is to fully qualify `EvalDelegate<T>` at each call site. That would leave a clashing name in place for every future caller, and each one would have to repeat the workaround. A distinct name fixes the problem once. For `IDynamicObject` I add a using alias pointing at `GrapeCity.Enterprise.Data.Expressions.Evaluation.IDynamicObject`. That pins the intended type without renaming something this code does not own, and it matches the aliases added elsewhere for `ImageSource`, `TargetDeviceKind` and `Parameter`. I also drop the two `GrapeCity.QuaveRen.Expressions.DefinitionModel` imports, which look unused here and may be part of the source of the clash.

The lambdas passed in must stay exactly as they are. The empty-scope check, the `defval` fallback and the empty record set all still have to apply. Other callers of `EvalDelegate<T>` in files I am not editing here still need a look, because any remaining reference to the old name will fail to compile. I will search the solution for it, including code behind the `WEBRDLM` conditional, since an import was guarded by that symbol in one of the touched files. The `Eval.EvalFn` delegate is unrelated, but its name is close, so I should make sure I do not touch it by accident.

Tests should confirm that behaviour did not move. A field expression in an empty scope should return `defval` converted. A field expression in a populated scope should return the field value converted to `T`. A non-field expression should go through `scope.Evaluate` and fall back to `defval` when conversion fails. Beyond that, a clean build with no ambiguous-reference errors is the main check.